Two request paths in the entities management service client are written as interpolated strings even though they contain no placeholders. In GetStreamsByIds and GetSimpleDeviceInfoByNodesAndTags this is misleading and trips analyzer or style warnings. Both should be plain string literals that send exactly the same requests as today.

GetStreamsByIds posts the stream id array to "api/v1/streams/batch", and GetSimpleDeviceInfoByNodesAndTags posts the tree node tag filter to "api/v1/devices/simple". Both paths carry the $ prefix but contain no braces. The compiler therefore produces the same constant string either way, and the prefix only suggests interpolation that never happens. It is noise, and it is the kind of thing analyzers flag as an unnecessary interpolated string. Dropping the $ on just these two literals is the smallest fix and leaves the generic response types, the payloads and the cancellation token handling untouched.

Methods that really embed values, such as GetStreamById with its id, should keep their interpolation, so I will only touch literals with no placeholders. Other such literals elsewhere in the class or the project probably deserve the same look, but that can wait. Behaviour does not change, so no new test is needed. Existing client tests that check the posted URLs for these two endpoints should still pass unchanged.